The main window has no way to reach the print settings. Users cannot view or change them from the app, so printing only ever uses whatever settings are already stored. Add a way to open a print settings dialog from the main window.

Right now the main view model exposes commands for adding and deleting courses and for editing grade and course names. The names commands open their windows through ShowNamesDialog. Nothing reaches the print settings. The settings view model is internal, and its window builds its own SettingsViewModel. So I only need one more RelayCommand, SettingsCommand, that does new SettingsWindow().ShowDialog(). I'm not routing it through ShowNamesDialog, because that helper is meant for the names windows and the settings window has nothing in common with them. I give the command no CanExecute check, since settings are always editable.

The window closes itself when it receives the SimpleMessage that Save sends, and it unregisters on Closed. That cleanup matters because the main view model also uses Messenger.Default. Whoever wires up the main window probably still needs to bind a button or menu item to SettingsCommand. A test should check that saving closes the dialog and that a reopened dialog shows the saved values.